The parameter conversion methods on Module have misspelled public names: CovertBuffToByteParam, CovertBuffToByteParam_r, CovertByteParamToBuff, CovertByteParamToBuff_r, ParamToSring and ParamToSring_r. These typos show up wherever the form, the tests or other callers use them. They make the API harder to find and read. I want them renamed to the correctly spelled ConvertBuffToByteParam, ConvertBuffToByteParam_r, ConvertByteParamToBuff, ConvertByteParamToBuff_r, ParamToString and ParamToString_r. Every caller should be updated to match. The frame layouts and hex-dump output must stay exactly as they are now.

Module exposes four frame converters and two hex-dump helpers. The local ones handle a 12-byte frame with the C0 00 09 header. The _r ones handle a 14-byte frame with two CF prefix bytes ahead of that header. ParamToSring and ParamToSring_r call the matching CovertByteParamToBuff methods into a fresh buffer. They then join each byte as " 0x" plus two lowercase hex digits. The behaviour is fine. The problem is only the spelling: "Covert" should be "Convert" and "Sring" should be "String". Callers end up repeating the typos.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. Keeping both sets would double the surface for no gain, since the callers I can reach are the form code and the test. The form uses these in FrameText, in the send path that builds a 12- or 14-byte frame depending on the page, and in ShowFrame. Nothing about the bodies changes: indexes, the length byte 9, and the buffer size comments stay the same. Inside Module, the two dump helpers also call the converters by name, so they need the new spelling too.

Anything else in the project that calls the old names will stop compiling, which is the point. I still need a project-wide search for "Covert" and "ParamToSring" to catch any remaining use. It's probably worth also checking for reflection or string-based lookups, though none seem likely for a WinForms settings tool. The Chinese comments above each converter stay as they are.

The existing round-trip test is the right guard, updated to the new names. It should keep pinning down several things. It checks the exact 12-byte local frame and its dump string " 0xc0 0x00 0x09 0x01 0x02 0x03 0x62 0x73 0x17 0xdd 0x04 0x05". It checks the decoded remote fields from a CF CF C1 frame. It checks the re-encoded 14-byte remote frame starting CF CF C0, and that the remote dump starts " 0xcf 0xcf 0xc0 0x00 0x09 0x01". Finally, decoding the local frame back into a fresh Module must reproduce the same dump. If all of that still passes, the rename has not changed behaviour.